The scripts still live in the old `Assets.Scripts.*` namespaces, but the codebase is moving to shorter root namespaces (`Controllers`, `Models`, `Utility`), so this map controller no longer fits. Clicking a place on the global map should also open the world's own registered map place for that scene, not the clicked scene object, so place state stays consistent across levels.

GlobalMapController sits in `Assets.Scripts.Controllers` and imports everything through `Assets.Scripts.*`. The other scripts are moving to plain `Controllers.*`, `Models.*` and `Utility`, so I am renaming this namespace to `Controllers` and updating each using directive to match. I am keeping the namespace tree the same and only dropping the prefix. In the raycast click handling, the code takes the `MapPlaceObject` from the hit transform and hands that component straight to `GlobalWorldController.OnMapPlaceClicked`. That ties the global world logic to a scene MonoBehaviour, which only lives as long as the map scene is loaded.

I want the click to resolve to the global world's own record instead. I take `mapPlaceObject.PlaceData.SceneName` and look it up with `GlobalMapPlaceManager.GetMapPlaceBySceneName`. I am not changing `OnMapPlaceClicked` to accept a scene name, because it probably has other callers. The null check on the component stays as it is. The lookup, though, could return nothing if a scene name has no registered place, so I still need to check how `OnMapPlaceClicked` handles null. A test should show that clicking a place passes the manager's entry for that scene name to the world controller.